Today the configuration flow treats strongly recommended settings as still open in a subject area, the same as required ones. Only required settings should count as open, so the flow does not keep pushing recommendations on the user and can move on once the required points are filled.

Offen currently collects every Einstellungspunkt in the area's plan whose Gewicht is at most Gewicht.Starkempfohlen and which is not yet Gefuellt. Given how the enum is ordered, that takes in both Noetig and Starkempfohlen. So a strongly recommended but empty setting keeps the area open. Probably Zustand also depends on this list, so such an area never counts as finished. I'll change the filter to an exact comparison against Gewicht.Noetig. That is clearer than lowering the upper bound to Noetig, and it no longer depends on the enum's order. The summary comment must then name only the required points.

Callers of Offen and Zustand, and any display that listed strongly recommended points under "open", still need checking, since those points may need to be shown somewhere else. A test should cover these cases. An area with only an empty Starkempfohlen point yields an empty Offen list. An empty Noetig point still appears. A filled Noetig point is excluded.